Two problems show up in the entity export. When a parameter string mixes "$$p$" and "$$t$" tokens, values get merged or skipped: the piece that is read can span more than one token, and the token after it can be lost. Separately, block references are never treated as blocks, so the block-specific criteria (`Criteri_Blocchi` above 1) never apply. The loop also opens each entity for write even though it only reads it and never commits. Each token should be read exactly once, in order. Block references should get block handling. Entities should be read without asking for write access.

In the token loop, `Frm` and the remaining `ptmp` are worked out from two separate `IndexOf` checks, first for "$$ $$p$" and then for "$$ $$t$". When both separators occur, the second check wins for `Frm` no matter which comes first. If the "p" separator is earlier, `Frm` runs past it and swallows several tokens, which then go to `LeggiValoreParametro` as one. The advance of `ptmp` is worse. After the first `Substring`, the second `IndexOf` searches the already shortened string and jumps past any later "t" separator, so a token can be skipped entirely. The fix is to find both positions once, take the earlier one that exists, and use that single `sep` both for cutting `Frm` (sep + 2, keeping the closing "$$") and for advancing `ptmp` (sep + div).

I am not patching each `if` with extra guards, because one shared index is simpler and keeps the cut and the advance in step. With only the old conditionals, neither assignment ran if no separator was found. Now `Substring` runs every time, so `sep` must not be -1. The enclosing branch probably only runs when a separator is present, but I still need to look at that condition to be sure. A test should feed strings with p-then-t, t-then-p, and only one kind of separator, and check that each token is extracted once and in order.

In the per-entity loop, the entity is fetched with `OpenMode.ForWrite` inside a transaction that is disposed without `Commit`. Nothing is written, so read access is enough. Opening for write probably also risks failures on entities that cannot be opened for write, such as those on locked layers. Switching to `ForRead` keeps the same information available for `Handle` and `Layer`.

`StrTipoBlocco` is hard-coded to "", so the comparison with "BLOCCO" never succeeds and the `Criteri_Blocchi > 1` branch is dead. I set it to "BLOCCO" when the entity is a `BlockReference`. That branch may now run for the first time, so I need to check that what it does is safe to do on an entity opened only for read. A test should confirm that block references reach it and that other entities do not.